The test that checks that pressing Escape closes the Urano scale form at once is flaky under Xvfb. Sometimes the key never reaches the form's key-press handling. The form then waits out the full time, and the assertion that it closed in under 2500 ms fails. The test should check that Escape closes the form with an empty response, reliably and without depending on the X input stack. A red build would then point to a real regression, not to environment noise.

Today the Escape test opens BalancaUranoForm up to three times. In each run, every tenth tick it calls Activate and then runs xdotool to move the mouse over the form and send the Escape key. It retries while `decorrido` is zero or at least 2500, then asserts that it is below 2500. The comment puts the misses down to the lack of a window manager. I believe the real cause is in Mono: it only turns the X Escape event into a KeyPress when the X input method opens, and under Xvfb that sometimes fails. Retrying with xdotool only lowers the odds of failure. It cannot remove the failure, and it also makes the test depend on xdotool being installed.

So I drop the loop and the external process. Once, on the tenth tick, I call the protected Control.OnKeyPress on the form through reflection, with a KeyPressEventArgs for (char)Keys.Escape. This goes straight into the form's own key-press path, and that is the behaviour under test. What the test still pins down is unchanged: the response is empty and the form closed before 2500 ms. I lose coverage of how the real X key reaches the form, and that is deliberate. With a single attempt, `decorrido` is always assigned, so it no longer needs the zero initialiser. I use `== 10` and not `% 10` so the key is not invoked again on later ticks.